The FOG interfaces are named inconsistently. Some are spelled with "Fog", such as IFogWindowCollection, IFogWindow, IFogTimeSeriesViewer and IFogRepository. Others use "FOG", such as IFOGTimeSeriesSet and IFOGTimeViewerWindow. Code ends up mixing both spellings, and the inconsistency makes the API harder to use and search. The project class's time series viewer members should use the all-caps "FOG" interface names, matching the rest of the codebase.

This class keeps m_timeSeriesViewerWindows as an IFogWindowCollection. It exposes the collection through TimeSeriesViewerWindows and builds it in the virtual InstantiateTimeSeriesWindowCollection. Its TimeSeriesViewer property uses an "as" cast from CurrentWindow.WindowData to IFogTimeSeriesViewer. The casing change is going through the interfaces themselves. FogWindowCollection, the extension's CreateTimeSeriesWindowCollection and FormTimeSeriesViewer all move to the IFOG spellings. Once that happens, every reference here has to move too or the file stops compiling. I am renaming the types and not adding aliases or keeping the old "Fog" names as shims. Two names for one interface would bring back the confusion we are trying to end. The behaviour of the "as" cast must also stay exact: it should still yield null when the window data is not a viewer, and the catch still covers exceptions.

Other code needs a look as well. Because InstantiateTimeSeriesWindowCollection is protected virtual, any overrides in subclasses will break until their return types change. Other callers of TimeSeriesViewer or TimeSeriesViewerWindows probably declare locals with the old names. Class names such as FogWindowCollection and IFogExtension stay as they are for now. Doc comments that mention IFogWindowCollection in cref tags probably also need updating. A test should pin that TimeSeriesViewer still returns the current window's viewer, and null for non-viewer window data.